The language-detection question sent to the AI in the OCR progress dialog is written out as a long literal inside the dialog code. It holds the list of allowed answers and the Thai/Lao hints. That list has to agree with the code that parses the answer. Keeping it separate lets the two drift apart. The question should live with the OCR language definitions so both sides agree.

Right now the OCR progress dialog builds the prompt for AiService.ReadImageAsync inline. It asks for exactly one word from a fixed list: Thai, English, Chinese and so on through Burmese, plus Other. It also carries hints for telling Thai from Lao and for spotting Khmer and Burmese. The answer goes to DetectLanguage for parsing. So the accepted names live in two places, and adding a language in one place without the other would quietly break detection. I'll move the prompt text into OcrLanguages as NamePrompt, next to the language table. Once it lives there it could probably be built from that table, or at least edited beside it. The dialog just passes it along with _cts.Token.

This is the same tidy-up going on elsewhere, where stamp layout mode strings become StampLayout.Page, StampLayout.Crop and StampLayout.Fit. The wording has to stay the same word for word, so the model's answers don't change. A test should check that every name the prompt offers is parsed by DetectLanguage, and that an answer of Other falls through to the fallback. I still need to check whether any other caller builds a similar prompt inline.